In the Recruitment area, the GetOfferDetails and HireDetails actions can be reached without the authorization check that the controller's other protected actions get. Anyone who hits those URLs can load job offer or hire data for arbitrary job and foreigner codes. Both actions should enforce the same authorization as the rest of the controller.

GetOfferDetails takes a recruitJobCode, a foreignerUserCode and an optional jobOfferCode, and passes jobOfferCode.GetValueOrDefault() straight to _apiRecruitmentService.GetOfferDetailsById. HireDetails calls GetByAppliedJob with its two codes. Neither action carries an authorization attribute, so nothing checks the caller before the API is queried. The fix that fits is the SSTAuthorizationActionFilterBefore attribute already used in this codebase. I'll put it on each action rather than on the whole controller, because a class-level filter would also apply to actions that may be meant to stay open, and I can't judge that for all of them here.

I still need to check how the filter decides access. If it maps action names to permissions, these two action names may need entries there, or users who legitimately open these pages will be blocked. A test should confirm that an unauthorized request to either action is stopped before the service is called, and that an authorized user still gets the offer or hire view.